Two service problems need fixing. When a service is saved with a link to a legislation from the settings, the save does not just reference that legislation. It attaches a new legislation record alongside it on every save. It should link the existing legislation by its id so that reading the service back returns it. Separately, the tree branch for a service whose organization is awaiting approval fails because that organization is not in the tree. The branch should still build, with the service placed under what remains (Açores). Integration tests should cover both cases.

When a service is saved, its legislations go into ServicesLegislations. Each entry sets FkLegislationId to the given LegislationId, but it also builds a whole new Legislation object with code, name, texts, creation data and document attachment. So every save attaches a fresh Legislation row next to the id the caller chose. The catalogue should instead have a single legislation, created once under the settings, that services point to. The fix is to set only FkLegislationId. Updating the existing legislation from the service payload is another option, but the service save should not be rewriting settings data. The document and texts read just before this then become unused for storage, and I'll note that in a comment. Whether that earlier lookup can be dropped altogether still needs a look.

The tree branch code checks ids.Any() and then assumes TreeViewService.FindId returns a node, so it calls .Children.Add on the result. If the parent organization is filtered out of the tree, and an organization awaiting approval probably is, FindId returns null and the call throws. I'll keep the FindId result, attach the service node only when it isn't null, and otherwise use the existing else branch that returns the node on its own.

An edge case: if ids is non-empty but the parent is missing, we now fall through to the else path. I'm assuming that path gives the intended result. The new test expects the returned id to be 1, meaning Açores, so I need to confirm that the else path really gives that rather than just the bare service node.

Two tests. In the existing catalogue job test, create a legislation through /settings/legislation, put the service with that legislationId, and assert that GET returns the same legislationId in legislations.$values[0]. That pins down that we link by id and don't rely on a newly created row. In a second test, create an organization and a service under it, set the organization's record state to 4 with SQL, call /service/treebranch/{id}/1, and assert that the root id is 1.